The basic-info tax page test does not check the invoice-settings tabs. For a client whose year falls after the invoice start date there is no early-application row, so the 適格請求書発行事業者前 tab should not be offered. Today the test would still pass if that tab appeared or if the page showed an error message. When job errors do occur, the failure also says nothing about what they were. The test should confirm the tab is absent, that no message containing エラー is shown, and that any job errors are printed in the failure output.

BasicInfoTaxPageShowsItsChoicesAndIsLeft runs mnuMsBasicInfoInput, records the account system, moves to the tax page, checks that the check-level captions are drawn, and then presses 次へ to reach the processing page. It never looks at the invoice-settings tab control on the tax page. So if the page offered the 適格請求書発行事業者前 tab, or raised an エラー message while loading the settings, the test would still pass. The test client's year falls after the invoice start, so it probably has no early-application row. For that client only the after-start settings should exist and the before tab should not be there to click.

While the tax page is current, I'll find tabInvoceSetting on tree.CurrentPage by name. The existing code uses Controls.Find(...).Single() elsewhere, so I'll do the same, and the test fails loudly if that control is missing. The tab control probably renders each tab as a Button that carries the caption, so I need a recursive search for a Button with exactly that Text. The existing Buttons helper only collects ZaiFwMenuButton instances, and the tab's button is probably not one, so I'll write a small ButtonCaptioned helper. It walks the children depth-first and returns the first Button whose Text equals the caption, or Nothing if there is none. "Not offered" has to cover two cases: the button does not exist, or it exists but is hidden. So I'll record beforeTab as found-and-Visible, and assert it is False. I'll start beforeTab at True so that the assertion can only pass once the check has actually run.

The check must happen before the PerformClick on btnBaseMoveNext, because after that CurrentPage is the processing page. Visible only reads True once the page and its parents are shown. If the button were laid out but its parent hidden, it would read False anyway. That still counts as "not offered", which is the outcome I want.

The page could also report a failure through a message box rather than through an exception. So I'll assert that no entry in job.Messages contains エラー. I'm inferring that Messages holds the dialog texts the job intercepted; that needs a quick look at BMenuJob. Assert.Empty(job.Errors) only reports that the collection was not empty, which makes failures hard to diagnose. I'll replace it with Assert.True on Count = 0, with the errors joined by newlines as the message.

Once this is done, the test pins down several things for this client. The system is still 一般法人 and the tax page is still shown with its captions drawn. There is no visible 適格請求書発行事業者前 tab, no エラー message appears, and 次へ still leads to frmZaiMsBasicShoriSettei. The fix that makes the tab disappear is probably in the tax-page screen code rather than here, and this test should fail until that fix is in place.